Two member-facing behaviours have no test coverage. When two point records for a member are written within the same second, as when one order's points are followed quickly by the next order's, the points page must show the later running total and not an earlier one. When a member's group-purchase reservation fills the remaining quantity of a group buy, the page must list that reservation as a successful entry with the member's name, product, quantity and deposit. Both are easy to break without anyone noticing, so each needs a test that fails if it regresses.

The points page reads the current total from the newest row in Lanvoza_PointDetails, and the group-purchase page lists reservations after a member joins. Only tests change here, so I am pinning behaviour the application is meant to have now. I still need to run the new tests against the current code to confirm they pass, because that is not yet known.

For points, the risk is how "newest" is decided. If the lookup orders by TradeDate only at whole-second precision, or the column loses its milliseconds, two rows in the same second tie and either could be returned. So the test inserts two rows for the same user, at 10:00:00.100 and 10:00:00.400, with running totals 30 then 60. It asserts that "当前积分：60" appears on user/UserPoints.aspx. Using 30 and 60 matters: if the older row came back, the page would read 30 and the test would fail.

For group purchase, the test registers the member, sets Balance to 500, and creates a product through the existing GroupPurchaseProduct helper. The comment says the target quantity is 10. It then inserts another member's reservation of 5 (UserId 0, price 400, status 1), so this member's 5 complete the group. The member posts DestinedGroupPurchase.aspx the same way the existing reservation tests do: fields from AdminTests.Field, quantity 5, trade password trade123, and the 参团 button. I check the rendered listing, not the database, because the requirement is about what the member sees.

The asserted text is the member's name followed by " 商品：", the product id, " 数量：5 定金：400.00". That pins the name, product, quantity and deposit in one string. The deposit figure depends on how the page formats it and on the helper's product price, so I need to confirm 400.00 is the right value before relying on it. I keep both tests small and reuse the existing Register, Sql and shop.Send helpers so they match the surrounding tests.